In the ToTree extension, the primary key property name is copied into a local variable that adds nothing before it is passed on. That makes the method harder to read. Clean it up so the argument is used directly, and keep the tree-building behaviour exactly the same.

Right now ToTree assigns primaryKeyPropertyName to a local named primaryKey and never touches it again except to hand it to GetTreeRoot. The alias carries no transformation or validation, so it is only noise. The same pattern shows up elsewhere in this cleanup, where a variable is declared and then immediately reassigned. I could rename the parameter to match the local, but that changes the public signature for callers who use named arguments. So I'll drop the local and pass the parameter itself.

Nothing else shifts. The child and parent-id expressions are still built the same way. The result still falls back to an empty List<T> when GetTreeRoot returns null. Null or empty key names behave exactly as before, because the same value still arrives. A test only needs to confirm that a small flat list still builds the same tree for a given rootValue, and that an empty result still comes back as an empty list.